The start-up tests only check which menus are enabled. They do not confirm that the font info label shows anything, or that the Help and About items work. I want coverage that proves the help window opens with its file-menu section and that About shows its dialog. A broken help entry should not go unnoticed.

At the moment, StartTests asserts only the Enabled state of fileMenu, helpMenu and editMenu on TestFont.Main. Nothing checks that fontInfo is filled in on load. Nothing exercises the Help menu either. I'll add a prefix assertion on fontInfo.Text, expecting "Height:", instead of the exact text. The rest of that label probably depends on the loaded font, and a full-string match would be brittle.

For Help, I'll click the item through TestFont.Item and then find the window with Application.OpenForms.OfType<HelpForm>().Last(). Taking the last one handles the case where an earlier test left one open. I'll cast Controls[0] to RichTextBox and look for "The File Menu", which assumes the help form's first control is that text box. I close the form afterwards so it doesn't leak into later tests. About is probably a modal box, so I'll use TestFont.Caption to capture its title, "About FontFactory", rather than try to find it among the open forms. The file needs System.Linq and System.Windows.Forms imports.